In MChestRoom, the ad analytics calls are hard to read. Every event is written with the full UnityEngine.Analytics namespace and trailing explicit nulls. This matches a wider pass across the game scripts that removes redundant qualifiers. The chest room's ad offer, start, skip and complete events should read plainly and still report exactly what they report now.

MChestRoom reports four ad events through UnityEngine.Analytics.AnalyticsEvent. AdOffer fires during setup, after InitGridCell. AdStart fires when the "ad" button starts the reward video. AdSkip fires on "cancel" only if hasPlayAd is still false. AdComplete fires in OnRewardVideoAdFinish, and only when reward is true. Each call passes true and then three explicit nulls for the trailing optional parameters. Combined with the fully qualified namespace, this makes a one-line event look heavy. Sibling scripts such as MWheelPanelBuy write their calls the same way.

I'll add a using for UnityEngine.Analytics and call AnalyticsEvent.AdOffer(true) and the others with only the rewarded flag. I'm relying on the omitted parameters defaulting to null, so the overload and the values sent should be unchanged. That is worth a quick check against the Analytics API. Control flow stays as it is: the skip condition, the reward guard and the event order are all untouched. I don't expect any ambiguity from importing the namespace, but the build should confirm there is none. The test is simple: the same four events fire on the same paths with the same arguments.